The macOS file system watcher is unreliable. When several watchers start close together, a later one can be attached before the shared background event loop is ready, and then it gets no notifications. The loop thread can also end while watchers are still active, which silently stops events. Paths with non-ASCII characters are not watched correctly. Events arrive only at directory level, so changes to individual files are not reported. Every watcher should get events from the moment it starts until it is stopped. Any valid path should work, and file-level changes should be reported.

RunLoop runs on a dedicated thread. It sets the static runloop from CFRunLoopGetCurrent outside any lock, schedules and starts the first stream, and then blocks in CFRunLoopRun. When that call returns, it clears runloop and runthread. StartOnRunLoop, in its else branch, schedules later streams straight onto runloop. That branch can run after the thread exists but before RunLoop has assigned runloop, so the stream gets scheduled on a zero run loop. I will do the first thread's setup (getting the run loop, scheduling, starting) under lockobj and then PulseAll. In StartOnRunLoop I will wait on lockobj until runloop is non-zero. I am assuming that branch already holds lockobj, which I still need to confirm. A Wait outside the lock would throw.

CFRunLoopRun returns when the loop has no sources left, for example briefly between one stream stopping and another being scheduled. In that window the current code drops runloop and runthread even if watchers remain. So I will loop around CFRunLoopRun. After each return I check watchers.Count under the lock, and only when it is zero do I clear the fields and exit. The exit decision and the clearing then happen in one step, so a caller holding the lock never sees a half-torn-down state. I still need to check that the stop path removes a watcher from watchers before unscheduling its stream. If not, the loop could spin or linger.

In StartDispatching, encoding 0 in CFStringCreateWithCString is MacRoman, which mangles UTF-8 paths, so I will pass 0x08000100, the UTF-8 encoding. I will also add FileEvents next to WatchRoot so FSEvents reports per-file changes. The callback probably needs checking to confirm it handles the per-file paths and flags. Tests should start two watchers back to back and check both fire. They should also watch a directory with a non-ASCII name, and check that a single file's change is reported with its own path.